Rotating a 2D object toward a target point does not work. The turn is built around the vertical Y axis instead of the Z axis that faces the camera in 2D. The target position passed to setRotation is also ignored. The rotation should follow the given point in the 2D plane.

Right now the code takes the offset between sr2's position and vectorTarget and turns it into an angle with Atan2 on the x and y parts. It then builds the quaternion with Quaternion.AngleAxis around Vector3.up. An angle measured in the XY plane only makes sense as a spin around Z, so the resulting rot tilts the object out of the 2D plane. The Quaternion.Angle value stored in MoveToLocation.rotation is also wrong. The fix is to use Vector3.forward as the axis.

Separately, the setRotation overload that receives a target point only checks the type. It throws NotImplementedException for RotationType.standard and otherwise returns without storing anything. vectorTarget probably keeps its default, so the angle is computed against the wrong point. I store target into vectorTarget after the type check, so the standard type still throws as before. A test should set a target at a known offset and check that the resulting angle is about Z and matches the Atan2 value.